The test suite hard-codes the game's branding: the fisp.io name, the #fispio and #fidgetspinner hashtags, and the exact share copy. Any change to the brand, the default player name or the marketing text breaks otherwise-correct share, launch and rate-popup tests. The tests should check only the stable structure of these messages, so the branding can change freely.

In SkinTests the share tests use Assert.Contains on full literal strings. The menu share sheet test expects "Share... Best #fidgetspinner game on the market! Join #fispio" followed by the Play Store URL, and the congrats test expects "Hey! Check out #fispio. I've got a new skin!" for both Facebook and Twitter. Those strings carry the product name and hashtags, which are about to become configurable or reworded, so the tests are tied to marketing text rather than behaviour. I'll switch to Assert.Matches with a regex that keeps the stable parts ("[Share] Share sheet: Share... ", "game on the market!", the store URL up to "id=") and uses .* where the adjective and brand tag sit. For Facebook and Twitter I keep "Hey! " and the tail "I've got a new skin!" plus the URL, escaped with Regex.Escape so the dots and "?" match literally. The escapes in the hand-written pattern have to be right, including the brackets, the literal dots and the "?" before id=.

The same coupling exists elsewhere. The launch test should compare NameInput against Values.Instance.PlayerName rather than "fisp.io", and the rate popup title check should stop at "Do you enjoy playing". The tests should still fail if the share channel label, the fixed wording or the URL prefix goes wrong.